When a party has a gap in its slots (for example, the second slot is emptied and its unit moved to the fifth), the battle card that follows the gap does not reliably take its own unit back after it is placed and told to escape from its command menu. I want a regression test that sets up exactly this party layout and drives a real battle. The escape should pull that card's unit out of the sortie. Parties with holes are easy to make in the editor, and escape must not depend on slot positions lining up.

The existing tests go Home and then into a Quest. They find screen objects with Find and drive input with Tap and Drop, waiting with RunUntil. Nothing covers a deck whose slots are not contiguous. The suspicion is that somewhere the card index and the party slot index get conflated. With slot 1 empty, card 1 probably stands for the unit now in slot 4, so escaping it could act on the wrong unit or on none. I want a test that pins the visible outcome rather than one that guesses at the internals. The failure might sit in the battle code, the card code, or how the deck compacts into the card list, and those still need a look.

The setup edits currentDeck directly. It moves Units[1] into slot 4 and sets slot 1 to null. It then calls kickEditParty and waits until the deck is no longer invalidated and ApiService is idle, so the server-side party matches before the quest starts. In battle I wait until CardList has more than one entry and card 1 is usable. I drop it on a SetTower cell that is actually on screen. A small OnScreen helper projects the cell through MapCamera, because an off-screen cell would make the drop miss. Then I confirm TowerExistenceCount reaches 1.

After a short settle wait I tap the card and wait for CommandObjActive, then tap EscapeButton. The assertion only requires Phase to leave sortie. A hurt unit may go to a recovering phase instead of ready, so checking for one specific phase would be flaky. The timeouts are generous because the path depends on the network and the scene.